The sale-building helper in the DAL tests writes the sale's amount to the wrong total column on Atendimentos. Sales it creates then probably don't carry the value the data layer reads, so tests that total or list those sales check the wrong figure. The helper should store quantity times unit price where the code reads it.

NovaVenda opens a "VD" attendance through BLLAtendimentos.Incluir. Raw SQL then points it at the client with idEndereco 1 and writes quantidade * valor into Total. After that it inserts a single AtendimentosItens line with no discount or surcharge. The amount the data layer works with probably sits in TotalP, not Total. If so, the sale's header and its one item disagree, and whatever sums TotalP sees nothing for these test sales. I want to check the schema and the queries under test to confirm which column is the stored one.

I could instead build the sale through IncluirItem, as the user-interface tests do, and let the business layer fill the totals. But these are DAL tests, and the helper deliberately fixes the rows with plain SQL. So I keep that approach and only target TotalP with the same product. Because DescontoTotal and AcrescimoTotal are zero, quantity times value is the exact expected total. A test should pin that a sale made this way is read back with that amount.